When the main window's tree is switched to list view, the favorites tab stops working. Favorites are only loaded into the favorites tree while the saved tree view type is the tree layout. Setting up the favorites handlers also quietly resets the saved view type back to tree, so the user's chosen list view does not stick. Favorites should always show, and adding a favorite from list view should work, whatever view type is chosen. The chosen view type should stay as the user left it.

Both favorites-related classes have a `SetDTFavoriteToTreeView` that reads the "treeviewtype" registry value. It calls `SetDTFavoriteToTreeViewTypeTree` only when that value is 0, so with list view (1) the favorites tree is never filled. Each class also has a setup routine that, after its early-return guard, writes 0 back to "treeviewtype". That silently overwrites the user's choice. I think the view-type gate is a leftover from when favorites had a separate list rendering that no longer exists. Populating the favorites tree does not depend on how the main ID tree is drawn. The fix is to drop the condition, always call the tree-type population, and remove the registry write in both places. I don't want to add a list-view branch, because nothing suggests favorites need a different layout there.

The other classes that read "treeviewtype" probably still rely on it for the main tree, so I'll leave those readers alone. Only the favorites code should stop depending on it. I still need to check that nothing else assumed the favorites setup would reset the value to 0.

For the test, the shared `Run` helper in the test class hardcodes "treeviewtype" to 0. I'll give it an optional view-type parameter that defaults to 0, so the existing tests keep logging in with tree view. The new test seeds one favorite, logs in with list view, and switches `tabTree` to the favorites tab. It asserts the favorites tree lists the seeded entry, skipping the first root node. Then it selects the item in the main tree, adds it as a favorite again, and expects two entries. Last, it checks that "treeviewtype" is still 1. A finally block resets "treeviewtype" and "Tree_View_Show_Type" so later tests are not affected.